Three of the module's line and signal commands ignore the value they are called with. LineCurrent, ContRelay and ContDirect should send the value they are given, so that "BL", "BR" and "AI" reflect what the caller asked for. The tick-count helper should also stop depending on a call into Kernel32, so the module works in the .NET build and under test.

LineCurrent, ContRelay and ContDirect each take a ByRef Short parameter (CUR, RY, DI), but they format a different name into the command string: Curt, Rydt and AgDir. Those names are probably undeclared or unrelated variables, so the command the device receives is not the caller's value. That is plainly a name mix-up, and the fix is to format the parameter itself, keeping the same prefixes, zero-padding and Chr(13) terminator. I won't try to keep those other names working. The callers already pass their values in, and a test that calls LineCurrent(&H12), ContRelay(&H1A) and ContDirect(&H1F) should see "BL12", "BR001A" and "AI001F" on the device side, alongside the other line and signal commands.

GetTickCount is declared as a Kernel32 import returning Integer. I'll turn it into a plain function that returns Environment.TickCount. That keeps the same name and Integer type, so callers such as the Ztim timing probably need no change. It also drops the native dependency. Like the old call, the value wraps after a long uptime, so any elapsed-time arithmetic behaves the same as before.